The exception logger for the Integrated Printing Application uses two locals with generic names. One is `value`, the formatted exception text. The other is `num`, the position in the log where entries from two days ago start. Anyone changing the trimming logic has to work out from context what each one holds. Please rename them so the method reads clearly on its own, with no change at all to what gets written to the log file.

The method builds a string from the exception: the application name, the exception type and the stack trace. If the log file exists, it reads the file into a StringBuilder. It then searches for today's date minus two days, formatted as MM/dd/yyyy. If that index is greater than zero, it removes everything before it. After that it appends a timestamp header, the exception text and a dashed separator, and rewrites the whole file. The logic is fine. The problem is only readability: `value` says nothing about being a log entry, and `num` hides that it is the offset of the first two-days-ago entry. I'll call them `entry` and `twoDaysAgoIndex`. These names describe the contents, which suits how the surrounding comments already explain the search and the `> 0` check. A descriptive name for the index also makes that comment about match at zero versus -1 easier to follow.

This is a pure rename inside one method, so nothing outside it needs to change. Both locals are local to the method. The `> 0` condition, the Remove call, the date formats and the append order all stay exactly as they are. Existing behaviour should be pinned down by a test that writes a log containing entries dated two days back. It should check that earlier text is trimmed and that a file with no match is kept whole. That test should pass unchanged before and after the rename.